The dialog for saving a new thermistor profile no longer builds now that the sensor profile's default folder, file extension and file-type description belong to the profile type rather than to each profile. The dialog should still open in the shared profile folder with the profile file filter.

Right now the save dialog for a new thermistor reads DefaultExtension, DefaultSensorFolder and FileTypeDescription through the local instance ts. TempSensor now declares these as static properties. C# does not allow a static member to be reached through an instance reference, so this code stops compiling. Going back to instance properties is not an option. KitEnum.GetSensorList uses the folder and extension with no profile in hand. They also describe where profiles live and how they are named, not any one profile. So I will qualify all three with the type name and leave ts for the instance settings such as SensorType.

The dialog setup itself does not change: same filter format string, path checks and overwrite prompt. Other places that reach these members through an instance will probably fail the same way, and I still need to look for them across the project. A test should confirm that the project builds. It should also confirm that the dialog's default extension and initial directory match TempSensor's static values, and that the filter shows the profile description with the extension.